Typing "2,5" into a DAC voltage box is read as 25 V and rejected as out of range. It should be read as 2.5 V where comma is the decimal separator. The preview and the actual DAC send should also agree on what input is valid.

ReadVolts tries decimal.TryParse with NumberStyles.Number under the invariant culture first and falls back to the current culture only if that fails. NumberStyles.Number includes AllowThousands, and in the invariant culture the comma is the group separator. So "2,5" parses as 25 and never reaches the current-culture attempt, and the 0–5 V check then rejects it. The fallback ordering is fine. The trouble is that the first parse is too lenient. I'll drop AllowThousands from the style for both attempts. Then the invariant parse fails on a comma, the current culture gets its turn, and "2.5" still works everywhere. Group separators make no sense in a 0–5 V value anyway. Reordering the cultures wouldn't help, because a culture with a dot as group separator would misread "2.5" the same way.

The volts preview converter uses the same style with its binding culture. It needs the same mask so the preview matches what gets sent. Tests should cover "2,5" under a comma-decimal culture giving 2500 mV, "2.5" giving 2500 mV under both cultures, and "1,000" being rejected under the invariant culture.